The gyroscope detail card in the duel scene does not compile, because its body uses a damp-function type and card state that nothing declares. The whole project has to build before the boot sequence can run from the splash to the bootstrap lookup.

Right now GyroscopeDetailCard declares dampFunc as a DampFunction, but the file has no such type or alias. The methods further down probably read and write the open flag, the current rotation, the card sprite, the remapped background, the masked character, the effect lists and their offsets, and none of these are declared. The Open message's constructor takes a cardSprite but has no field to keep it in. GyroscopeCamera has the same DampFunction gap, and UICardBGSpecularReflectionSupports spells its damp field out as Func<float, Quaternion, Quaternion>.

I will alias DampFunction to that same Func signature in this file and in the camera file. A shared delegate type would be another option, but the alias touches only the using lines and keeps any existing lambdas source-compatible. I will declare the missing fields with types that fit how they are probably used, and give Open a readonly CardSprite that the constructor can fill. The other partial classes still need the same check. The boot test should pin down that the Player goes from the splash to InitialExecution's bootstrap lookup without logging that there is no LastExecution.